When several image files are inserted at a page, they come out in reverse order instead of name order. Inserting g1.png and g2.png after page 1 should give page 1, g1, g2, then the old page 2. A file that throws while loading is also dropped without notice, so the user never learns it was skipped. Both issues should be fixed.

Today the Insert branch of LoadImages calls DoInsertImage with param.InsertPosition - 1 for every file. The insert goes after the target index, as the corrected note on DoReplaceImage now says about ImageDatabase.InsertImage. So each new file lands directly after the same page, ahead of the files inserted before it, and the batch ends up reversed. A fixed "+ count" offset looks tempting, but count is probably not the number of pages added: a multi-page file adds several items, and a file that fails adds none. Instead I will read imageDatabase.ItemCount before each insert and add the difference to a running insertedCount. The next file then goes after the last page actually added.

The catch block around each file currently swallows the exception. I will record the file in completionResult.ErrorFiles so the completion handler can report it. The test should insert two files at position 1, passed as g2 then g1, and expect widths 101, 201, 202, 102. That pins both the name order and the placement. Passing them reversed depends on the file list being sorted by name somewhere before the loop, which still needs a look.